The owner-drawn tab control fills the coloured strip behind its tabs in a way that can paint over tab headers that were already drawn, which leaves tabs missing or blank after a repaint. The empty area below the last tab should still show the items' back colour, and every tab header should stay intact.

Right now, when the DrawItem handler gets index 0, it fills a rectangle from the top-left corner, bounds.Right + 2 wide and the full control Height tall, with ItemsBackColor. That rectangle covers every tab header in the column. The fill is only correct if index 0 is always drawn first and all the other tabs are drawn after it. When tab 0 is repainted on its own, or after the others, it wipes out the headers below it. The strip only has to cover the empty space below the tabs, so I'll do the fill when drawing the last tab (TabCount - 1). It will start at that tab's bounds.Bottom and run down to Height. That area never overlaps a header, so the order in which items are drawn no longer matters.

This assumes the tabs are stacked vertically with the last one lowest, which the bounds.Right-based width suggests. I still need to confirm that against the alignment setting. If the tabs reach the bottom edge, Height - bounds.Bottom is zero or negative, and the fill should simply draw nothing. A test should render the control to a bitmap and check two things: a pixel below the last tab has ItemsBackColor, and the first tab's header pixels are unchanged after it is redrawn.